The stimulation player misbehaves in a few failure and reset paths.

If a start fails partway, generators that already started keep driving their variables. Only the paused player, which resumes its own generators, should keep its running ones. When building generators fails, the ones already created are never disposed. After ClearConfiguration, assignments added through the getters are ignored on the next start instead of being played. Reading the elapsed time of a started player with no generators throws instead of giving 0.

These should behave predictably, so a failed start leaves nothing stimulating the test bench.

Today the player's start path has two phases. When assignments have changed, it builds a fresh list of signal generators from the port/description dictionary. It tries each port as IMAPort, then INetworkPort, then IECUCPort, and throws NotASignalGeneratorPort if none yields a generator. Then, in DoStart, it loads every STOPPED generator and calls Start on each in turn. Neither phase cleans up on failure. The code's own comments admit it: generators already created in the building call are not disposed, and a failure on one generator leaves the earlier ones running.

For the building phase, I'll wrap the loop so any exception disposes everything in newSignalGenerators and then rethrows. The previous generators stay in place, as before. Each Dispose gets its own try/catch, because a failing dispose must not hide the original error, and there is nowhere to log it. I'll also move newSignalGenerators.Add(sg) ahead of fts.PlayerToSignalGenerator. Then a generator whose transformation throws is disposed along with the rest, instead of leaking between creation and registration.

For DoStart, I'll wrap the load-and-start loop and, on failure, call DoStop before rethrowing the start error. A DoStop failure is swallowed so the start failure is what the caller sees. The exception is the ePlayerPausedStimulationStarted state. There the player is resuming generators it already owns, and stopping them would turn a failed resume into a full stop. So in that state I leave things as they are. I prefer reusing DoStop over stopping only the generators started in this call. DoStop is probably what returns the player's state and its generators to a consistent stopped picture, and a hand-rolled partial stop could drift from it. That assumption still needs a look in DoStop itself. The test expects player.State to be STOPPED after the failed start.

ClearConfiguration empties Assignments in place and nulls SignalDescriptionSet, but it never sets assignmentsChanged. A caller who then fills Assignments through the getter, rather than the setter, gets no rebuild on the next DoStart. The old generators, which ClearConfiguration has just handled, are then used. Setting assignmentsChanged to true there makes the next start rebuild from whatever was added. That matches the setter. The comment should say so rather than point out the difference.

The ElapsedTime getter reads signalGenerators[0] in both the started and paused stimulation states, and throws when the list is empty. A player with no assignments is a legitimate case, so I'll return 0 when the count is zero. Only the first generator is read, on the assumption that all generators started together; that stays as it is.

Tests should cover two things. First, a player that is started, stopped and cleared, then has its set re-assigned and its assignments re-added through the getter, actually plays at the next start. Second, a player over two MA ports where the second port is disconnected after a first successful run. Its next Start must fail with the start-failure code, leave the player STOPPED, and leave the first port's variable writable by hand, so no generator keeps overriding it. Partial disposal on a non-generator port would be good to cover too, though it is harder to observe from outside.